Several test classes each carry their own copy of the helper that captures what the game writes to the console while steps run, and of the scenario-launch walk. The copies should live in one shared place so the test suites stay consistent and easier to maintain.

Today MissionsTests, PlayingTests and WorldTests each define a private static Logged that swaps Console.Out for a StringWriter, runs the steps, restores the writer in a finally block and returns the captured text. The three bodies are identical. WorldTests and HtmlConsoleTests also each spell out the same ToScenarioTypes → type → scenario → "Next >" → "OK" → "Launch!" sequence, and CombatTests spells it out with a ship step before "Launch!". StartTests already hosts the shared navigation helpers (Step, ToScenarioTypes), so that is the natural home. I'll add an internal Logged there, plus a Launch with an optional ship argument so CombatTests can still pick a ship before launching.

In MissionsTests the local Logged and the now-unused System.IO import go away, and its call sites become StartTests.Logged. Behaviour must stay the same, above all restoring stdout even when a step throws, otherwise later tests lose console output. The existing assertions on logged text, such as the death action's log, cover the moved helper with no new tests.